The main window's 수생태 측정망 (aquatic ecology network) layer has no end-to-end test. Every other network already has one: water quality, facilities, dams and 보, and loads. The ecology path has several steps that can break without anyone noticing: picking a year and searching, grading the sites on the attribute grid and the status bar, opening a site's popup, and going from there to the detailed search. We want a test that runs this whole path against known fixture data and checks what each step shows. In particular, an ecology grade should appear as a table, and the popup's chart should not be drawn.

The fixture setup for these main-window tests fills db_info with periods for TB_w, TB_f, TB_g and TB_l. It also seeds sites and measurements for water quality, facilities, dams and 보, and the matching Clean removes all of that by the 'TB%' prefix. Nothing in it touches ecology. There is no db_info row for that category, no a_site and no a_attach rows, and so no test can drive the 수생태 측정망 search today.

I'll add a TB_e row to db_info under '수생태 측정망' with a yearly period of '2001' to '2001'. That fits an annual survey, unlike the 'yyyy.MM' periods the monthly networks use. I'll also add one site, TBE01 'TB생태', placed next to the dam and 보 sites. It gets one 부착조류 record in a_attach: year 2001, survey 1, evaluation 'B'. Clean has to delete from a_site and a_attach by the same 'TB%' prefix, or reruns will collide on the inserted keys.

The new test runs through the whole path in one go. It toggles and selects the layer, picks 2001 in cboEcoYear and clicks btnEcoSearch. Then it dumps the grid and the status caption, clicks TBE01 on the map and opens its details. After that it dumps the popup's gvDetails grid and chartDetail, closes the popup, and follows gotoSearch to dump the detailed-search grid. The test should pin down these things. The grid header is 번호, CODE, 명칭, 경도, 위도, 연도, 회차, 등급기호, 등급. The site's row carries B with grade 2, since B is class 2 for 부착조류. The caption reads "레이어: 수생태 측정망 > 등급". The popup row shows the name, year, survey number, symbol and class. The chart line reads False, which I take to mean the chart is hidden rather than drawn from a grade. The detailed-search row carries the code, name, year, survey number and symbol. I match the grid row with Contains, not on a fixed index, because other real sites may share the layer.

The scripted run uses driver commands that probably don't all exist yet. Dumping a grid on a popup form, a chart on a popup form, and the detailed-search grid likely each need a case in MainFrameDriver. I still need to check which of them already exist.

Adding those cases affects the existing ones. A C# switch shares one scope across all its cases. The gridclick case declares a local called cells, and the contribution dump uses a lambda parameter called cell, so new cases that reach for those natural names would clash. I'll rename them to attributeCells and contriCell. I'll also rename gridclick itself to columnclick, because it clicks the first row's cell of a given column in gcDetails. The old name would sit confusingly beside the grid-dumping commands. The one test that uses it, the refused-popup and statistics check, changes to call columnclick 12 and columnclick 7, and its expectations stay as they are.

One edge case is the chart. An ecology grade is a letter and a class, not a series over time. So the popup should show the table and leave the chart invisible, and the test asserts exactly that rather than any points. Another is the year picker. With a period of a single year, cboEcoYear should offer 2001, and picking it must select that year and not fail.